The certificate revocation list class no longer matches the shared ASN.1 and certificate types that the rest of the security code is moving to. It still refers to the older names for the encoder and parser interface, the bit string, the integer helper, the certificate, the hash object and the signature settings, so it stops building alongside the sibling classes. I want the CRL class to use the current types while behaving exactly as before: the same bytes signed and written, the same parsing and the same checks. Its public members should use the current certificate, name and hash-type types.

The CRL class does two jobs. Its byte-array constructor hands itself to the shared parser, which calls back through an explicit interface to fill the three top-level parts: the to-be-signed bytes at index 0, the algorithm at 1 and the signature at 2. The finishing callback checks that all three are present, decodes the to-be-signed content, and rejects the list if the outer and inner algorithm encodings differ byte for byte. The other constructor builds a new list. It adds an authority key identifier extension when the issuer has a subject key identifier, stamps revoked certificates with the current minute, encodes the content, signs those exact bytes and stores them.

All of this is written against a set of shared types that the sibling classes are being moved off. CertificationRequest, CertificationRequestInfo and CryptographicAttribute now implement c_A1B and not c_W0G. They parse through c_LYB.c_NYB, write with c_E1B, and use AsnBitString and DerInteger. The CRL class still names the old interface, its callback methods (c_TKA, c_Y0G, c_RY, c_Z0G, c_FVD), the old writer calls, c_MZG for the signature, c_PYG for integer decoding and array comparison, c_S0C for certificates and c_V9B for hashing. Because the interface members are implemented explicitly, every callback has to be renamed to match c_A1B exactly (c_XRA, c_C1B, c_KLB, c_D1B, c_H1B), or the class no longer implements it.

The fix is a direct move to the new types, with no change to the logic. Certificates become ComponentPro.Security.Certificates.X509Certificate, so the key identifier and serial number come from GetSubjectKeyIdentifier and GetSerialNumber. Hashing goes through the standard System.Security.Cryptography.HashAlgorithm and ComputeHash. The algorithm comparison uses DerInteger.ArrayEquals. CrlNumber decodes the extension's RawData with DerInteger.Decode. SecuritySettings.EncodeSignature now lives under ComponentPro.Security. I add a using for ComponentPro.Security.Cryptography so DistinguishedName resolves the same way it does in CertificationRequest. The HashAlgorithm property now returns HashAlgorithmType, which is what AlgorithmIdentifier.c_VVE yields in CertificationRequest. I could wrap the new types behind the old names to avoid touching the public members, but that would leave this class out of step with its siblings for no gain.

Some details must survive unchanged. The signature has to cover precisely the bytes kept as tbsCertList. The writer sequence on c_E1B must still produce the same encoding that the old begin, write, end and flush calls did, so I need to confirm c_E7C, c_JW, c_F7C and c_E0C correspond one to one. GetSignature must still return a clone. The revoked-entry loop must still accept c_UDD entries as they are, wrap X509Certificate items with reason Unspecified, and throw on anything else.

Other code that builds CRLs from the old certificate type, or reads HashAlgorithm as SignatureHashAlgorithm, probably needs the same update. The c_VDD collection type behind RevokedCertificates should be checked for anything that still expects the old entry type.

A test should sign a list with a few certificates and a ready-made entry, write it with GetEncoded, parse the bytes back, and compare the hash from ComputeTbsHash, the signature, the issuer, the revoked count and the CRL number. It should also check that a list whose outer algorithm differs from the inner one throws "Signature algorithms do not match.", and that a stray object in the revoked collection throws.